Controllers written against the older ELMEVEX UI attributes lose their commands in the menus. A method marked only with [UIAction] is not picked up as a command at all. The controller-level [UIHotMenu] and [UINavigationMenu] lists have no effect on where commands appear. A command marked [UIBrowsable(false)] is dropped entirely, so links and list commands can no longer call it by name. The outcome I want is for these controllers to behave as they did before: the same commands, in the intended menu sections and order, with hidden commands still callable but kept out of menus.

Today the command filter that decides whether a controller method becomes a command requires a UIAttribute on the descriptor. It also returns false outright when UIBrowsableAttribute says Browsable is false. CreateCommand then reads only UICommandAttribute to get the context member, section, behavior, order and the status, display-name and icon methods. A method carrying only the older ELMEVEX.UI.Attributes.UIActionAttribute therefore never becomes a command. A hidden command vanishes completely, when what it should do is stay invokable and simply not be shown.

For [UIAction], the least invasive fix is to translate it into a UICommandAttribute inside CreateCommand as a fallback, used only when no UICommandAttribute is present. Everything downstream then keeps a single code path. The mapping is direct. IsPrimary becomes UICommandSection.Primary, otherwise Default. ContextMember, Behavior and Order carry over. StatusMethod and DisplayNameMethod keep their names, and ImageMethod maps to IconMethod. The existing constructors do not take behavior and order together without a shortcut or caller line number, so the annotations file needs a constructor taking contextMember, section, behavior and order. The filter must also let through a descriptor that has UIActionAttribute even when it has no UIAttribute.

For [UIBrowsable(false)], I stop rejecting the method in the filter and instead force its section to None in CreateCommand. I do this before the Primary-to-Container widening, so the command still exists by name but lands in no menu section. Suppressing it at the menu level alone would be the wrong choice, because the filter is what decides existence.

[UIHotMenu] and [UINavigationMenu] sit on the controller, not on the methods, so they have to be handled after all commands exist. I add a pass right after FillCommands, before parent groups, injections and events. It reads HotCommands and Actions from the controller descriptor, with CS0618 suppressed because those attributes are obsolete. It treats a missing attribute as an empty array. Every UIElementCommand of this controller whose Name is in the combined list moves to the Navigation section. IsPrimary is set only for hot ones, and Order is the index in hot-then-navigation order, so hot commands come first. Matching is by Name, so a name in the lists that matches no command is silently ignored. A name appearing in both lists gets the index of its first occurrence, which is the hot one. The pass also overrides any section a [UIAction] gave the same command, and that is intended.

Elsewhere, the Xamarin Forms dynamic view container has to expose a menu controller. It should put the Navigation section on the page and everything else behind "more", or those navigation commands have nowhere to appear in hosted views.

A test should pin down several things. A [UIAction]-only method becomes a command with the mapped section and status, name and icon methods. A [UIBrowsable(false)] method still resolves by name but sits in no menu section. Hot and navigation commands end up in Navigation, ordered hot first, with only the hot ones marked primary. The Android launch test probably exercises the end-to-end path: it fills the new-profile form and saves it through the page's "more" menu.